The services call the static `AutoMapper.Mapper` directly. This file's second-inspection query maps `qc_detail_history` rows to `QcDetailHistoryQueryDTO` that way too. Mapping should go through the project's own mapper entry point, the same as the other services, so configuration lives in one place and the static API is no longer used.

This method builds the second-inspection SQL by filling the `#WHERE#` and `#LIMIT#` placeholders, with the offset set from `CurrentPage` and `PageSize`. It runs the query through `_repo.SqlQuery<qc_detail_history>` and maps the list with `AutoMapper.Mapper.Map<List<qc_detail_history>, List<QcDetailHistoryQueryDTO>>`. That static call ties the code to AutoMapper's global mapper. Across the services the same calls are moving to `WmsAutoMapper.Mapper`, including the QC, wave-pick, billing and shipping-order code. This file has to follow, or it will still depend on the static API and could map with a different configuration from everything else.

The fix is a direct swap of the type name. The generic arguments and the list-to-list mapping stay the same, and so do the query and paging. I don't wrap it in a local helper, because the other call sites call `WmsAutoMapper.Mapper` inline. I still need to check that `WmsAutoMapper` resolves from this namespace. I also need to check that its configuration registers the `qc_detail_history` to `QcDetailHistoryQueryDTO` map. A test should run this query path and assert that the DTO list comes back populated, with the same count and field values as before.